Nothing happens when the player's car drives into another car. The run just carries on. A collision with a traffic car should end the run with the crash message. Hitting an active police car should end it with the arrest message. Then the game-over menu should come up after the usual delay.

The player's car has no collision handling, so hitting a car does nothing. I'll give Player an OnCollisionEnter that finds SmartAICar2_3 through GetComponentInParent on the collider. That way a hit on a child collider of a car still counts, and terrain or other non-car colliders are ignored. The message choice depends on the car's ActivatePolice being present and enabled, not just on the car having ScriptPolice. A police car that isn't chasing yet counts as ordinary traffic. The existing Game.PauseAndShowGameOver already handles pausing and the delayed menu, so I'll pass it either Game.obj.Arrest or a new Crash string. The driving scene fixture then needs Crash set, plus the slider, panels and environment that ActivatePolice now touches.

The test should be a theory over both cases. For a plain traffic car the info text reads "CRASHED". For a car with ScriptPolice and ActivatePolice it reads "ARRESTED". The AI car component is disabled so the car doesn't drive. After 0.5 s the menu is still hidden. After another 0.6 s it is active and timeScale is 0.